In the Features settings form, the group options can be changed from code (for example when settings are loaded or applied from elsewhere), but the matching checkboxes on screen do not follow. The stored value changes, yet chkGroup1, chkGroup1_2, chkGroup3_3 and the other group checkboxes keep showing the old state. The form can then show the user something different from what is actually in effect. Setting any group option from code should update its checkbox as well, and this should work from any thread.

Each group property, from the group0_3 one through group3_3, follows the same pattern. The setter stores value2 into its backing field, such as _group1 or _group2_2. It then calls Threading.ExecuteAction with a delegate and the form, which is probably there to run UI work on the form's thread. But that delegate just writes the same value into the same backing field a second time. So nothing ever touches the control. The field ends up right and the checkbox does not, and the marshalled call is wasted work.

The fix is for each delegate to set its matching checkbox's Checked property to value2 instead: _group1 goes to chkGroup1, _group2_3 to chkGroup2_3, and so on for all ten properties. The field assignment outside the delegate stays as it is, so reading the property right after setting it still returns the new value without waiting on the UI thread. I am not moving the field write into the delegate, and I am not setting Checked outside ExecuteAction, because the setter may be called from a worker thread. Each property has to be paired with its own control. A wrong pairing in one of these near-identical blocks would quietly desync a different option, so I check every name.

One edge case needs a look. If a checkbox's CheckedChanged handler writes back into the property, setting Checked could re-enter the setter. I still need to check whether the setter has a same-value guard before these assignments, and whether the handlers compare values, to make sure this cannot loop. A test should set each property from a background thread, let the UI thread process the work, and check that the backing value and the matching checkbox's Checked state both match. It should cover both true and false.